In the runtime play panel, the camera snaps back to the controlled actor on every frame. That makes it impossible to look around the map while an actor exists, even when the user has turned on free view to pan the camera by hand. Free view should really leave the camera alone. Separately, several debug menu actions (auto-focus target, clean buffs, and the simulated quest accept, status change, commit and drop messages) throw a null reference if they are clicked before a world is loaded. They should do nothing in that case.

The per-frame update calls world.update, then setWindow to the picture box size. Then, whenever world.Layer.Actor is non-null, it calls setCamera on the actor's X and Y. That follow runs unconditionally, so any camera position the user sets by panning in free view is overwritten the next frame. The fix is to also require !this.IsFreeView before following. I prefer that over moving the follow logic into the panning handlers or resetting the camera when free view toggles: the loop is the single place the camera is forced, and gating it there keeps both modes simple. When free view is turned off again, the next frame snaps back to the actor, which is the expected behaviour. The same frame's setWindow call still runs either way, so resizing keeps working in free view. I still need to check how IsFreeView is set, so that the flag read here is the one the UI toggles.

The menu handlers are the second issue. btn_IsAutoFocusTarget_ToolStripMenuItem_Click and btn_CleanBuff_Click dereference this.world.Layer.Actor directly. The four quest simulation handlers dereference this.world.Battle.Actor directly. The menu is reachable before a world exists, or probably after it is torn down, so each of these would throw. Adding a this.world != null check ahead of the actor check in each handler, short-circuited with &&, keeps the existing behaviour when a world is loaded and turns the click into a no-op otherwise. For the quest handlers this also means no text dialog pops up without a world, which is better than asking for input that can't be sent.

I am not guarding the Layer or Battle properties themselves. I'm assuming a non-null world always carries them, but that assumption deserves a quick look. Other handlers in this class that touch this.world may need the same treatment, and I should scan for them.

For tests, I'd pin down that with free view on, the camera does not track a moving actor, and that with it off it does. I'd also check that invoking each guarded handler with no world loaded does not throw. The related test work elsewhere covers an item without a template being drawn in its fallback bounds, and a form close raising OnPanelClosed. These belong to the same round of panel hardening and should keep passing.